The options dialog exposes its "Open links in an external browser" checkbox under the misspelled name cbExternaLinks, with the "l" of "External" missing. The misspelling shows up everywhere the control is touched: its field, its construction, its layout block and its Name string, and any code outside the dialog that reads or sets the option, tests included. The control should be called cbExternalLinks so the spelling matches the caption and searches for "External" find it. The dialog's behaviour and layout should stay the same: same position, size, tab order and text. This is part of a wider cleanup of misspelled and leftover names.

Right now the options form declares a public CheckBox field named cbExternaLinks. InitializeComponent creates it, places it at (8, 208) with size 376 by 20 and tab index 9, and captions it "Open links in an external browser". It sets its Name property to the string "cbExternaLinks" and puts it in the Controls.AddRange array between tbPassword and btnOK. The name is simply a typo. Because the field is public, the misspelling leaks to every caller that reads or sets the option.

I'm renaming the identifier everywhere in this form: the field declaration, the constructor line, the designer comment, every property assignment, the Name string and the AddRange entry. I'll do it as a plain rename rather than adding a correctly named alias beside the old one. A second field or property would leave two names for one control and keep the typo alive. The Name string should change too, so the runtime name matches the field. The location, size, tab index, caption and place in the AddRange order stay as they are, so the user sees nothing different.

Since the field is public, outside references break at compile time, which is useful here. I still need to look for any lookup by the string "cbExternaLinks", for example Controls lookups by name or saved settings keyed on the control name. Those would not fail to compile and would quietly miss. The data test that drives the options dialog sets o.cbExternaLinks.Checked along with cbProxy and checkDownload, so it must use the new name. Whatever code copies the checkbox state into the settings needs the same update, and I still need to check where that lives.

As part of the same sweep I'm fixing other leftovers elsewhere: _markFolllowUp becomes _markFollowUp, Populate2 and createNewFolder2 drop their suffixes, unused locals go, and redundant casts are removed. Tests should confirm that the options round-trip still works. Checking the external-links box, saving, and reopening should show it still checked, now through the corrected name. The tree-shape test should also pass through Populate and createNewFolder.